The audio and mic slider handlers compute the displayed volume into a local named `a`. That name says nothing about what the value is, which makes the drag code harder to read and maintain. Please give it a clear name, with no change in behaviour.

In both drag handlers, one moving pBox_pointAudio and one moving pBox_pointMic, the code takes the knob's X position, subtracts POSX_LEFTLIMIT, and divides by 2 using integer division. It stores the result in a local called `a` and writes it to lbl_audioVol or lbl_micVol. The comment above the audio case explains the rounding: X = 125 gives 32, so an odd pixel rounds down. The single-letter name hides that this value is the volume shown to the user, which is exactly what a reader needs to know.

I'm renaming the local to `volume` in both handlers. The arithmetic, the rounding, and the label assignments stay the same. The variable is local to each block, so nothing else has to change. I'm not pulling the formula into a shared helper here; that is a bigger step than a naming cleanup. Behaviour is identical, so existing tests (if any) on the label text should still pass unchanged.